Several test classes each carry their own private copy of a "pump the message loop until a condition holds or a timeout passes" helper. Some take the timeout first and the condition second, others the reverse, and only some report whether the condition was met. One test even spins its own loop without sleeping. I want a single shared wait helper that every test class uses the same way, so timing behaviour stays consistent and there is one place to fix.

In this class, DoWait takes the milliseconds first and the predicate second. It loops while the elapsed time is under intMs and fnDone() is false, calling Application.DoEvents and sleeping 20 ms each pass, and returns nothing. SerialLinkTests has the same shape. PowerMeterTests and ControllerTests instead take the condition first and return a Boolean. I am moving the condition-first, Boolean-returning form into the shared TestUi module, since most callers already use that order and the return value costs nothing. I then drop the private copies and switch the two calls here to the condition-first order. The 120000 ms wait for LASTMONTHEXECDATE and the fixed 3000 ms pump with Function() False keep the same timeouts. The result is ignored here because the assertions that follow check the outcome directly.

The shared version checks the condition before the clock and gives up once elapsed is above intMs rather than at or above it. For these waits the difference is a few milliseconds at most, so the behaviour is effectively unchanged. The Function() False case still pumps messages for about three seconds before the file and request-count assertions run. The unqualified DoWait call should resolve to the module's public function, but I still need to confirm the test project's namespaces and imports make TestUi visible from this class. No new test is needed. The existing tests in each class should still pass with the shared helper.